The Lightning skill currently behaves like Hurricane. When a unit uses Lightning, it casts the Hurricane spell instead of a lightning spell. Lightning should cast its own spell so that players get the effect the skill's name promises and the two skills stay distinct.

In the `knownSkills` table, every skill key is passed to `CreateUnitSpell` with a spell name that matches the key, except `Lightning`. That entry calls `CreateUnitSpell("Hurricane")`, and a comment says it is wired to Hurricane the same way the Hurricane perk is. The result is that `knownSkills["Lightning"]` and `knownSkills["Hurricane"]` build the same spell, so Lightning has no identity of its own. The fix is to pass `"Lightning"` so this entry follows the same pattern as `FirePillar`, `Slow`, `Freeze` and the others, and to drop the comment, which would no longer be true.

One thing still needs checking. `CreateUnitSpell` has to resolve a spell named `"Lightning"`, meaning a spell definition or asset under that name probably has to exist. If it doesn't, this entry could fail or come back empty rather than quietly falling back to Hurricane. A test should confirm that `knownSkills["Lightning"]` produces the Lightning spell and that it differs from the Hurricane entry.